In the sensor import routine, the text values collected from each spreadsheet row (ID, serial number, manufacturer, comment, storage location, calibrator name, barcode, description, user-defined ID, model, type name) are held in locals named only by number. Reading or reviewing the code means cross-referencing each number with the field it came from, which is slow and error-prone. I want these locals to say what they hold, so that the mapping from column to sensor property can be checked at a glance. Import behaviour must stay exactly the same.

Right now the import loop declares a run of string locals, cStr0, cStr3 and cStr5 through cStr13, all initialised to string.Empty. Inside the per-field branch, each DatabaseFieldName check ("ID", "SerialNumber", "Manufacturer", "Comment", "StorageLocation", "CalibratorName", "Barcode", "Description", "UserDefinedID", "Model", "TypeName") feeds the cell value into one of them through UpdateStringVal. After the row is read, each non-empty local is written to a property on itfSensor. The numbering carries no meaning, and it has gaps where 1, 2 and 4 are missing, so the only way to know what cStr9 holds is to scroll back to the branch that fills it.

The need is purely readability. These three places — declaration, accumulation and write-back — sit far apart in a long method, and the names are the only thing tying them together. I will name each local after the database field that fills it: cID, cSerialNumber, cManufacturer, cComment, cStorageLocation, cCalibratorName, cBarcode, cDescription, cUserDefinedID, cModel and cTypeName. I am keeping the existing "c" prefix so they match neighbours like cLinearizationPolynomial and cLinearizationTabular, rather than switching style in the middle of the method.

I considered going further, for example collecting the strings in a dictionary keyed by field name, or assigning straight to itfSensor inside the branch. The code argues against both. UpdateStringVal takes the current value, which suggests values can build up across more than one column mapped to the same field (the comment about accumulating ID and serial number points the same way), and the write-back step deliberately skips empty strings so existing sensor values are not cleared. A dictionary would hide the field names behind string keys again, and assigning inline would change when and whether properties are overwritten. A straight rename keeps every semantic exactly as it is.

With real names, two mappings now stand out: the UserDefinedID value is written to itfSensor.ID, and the TypeName value is written to itfSensor.Model. Under the numbered names this was nearly invisible. I am not changing either assignment here, because this work is meant to leave import output untouched, but both are worth a separate look to confirm whether they map to the intended properties. The same applies to their order relative to cID and cModel, since a later non-empty value overwrites an earlier one.

Nothing else needs to change. The locals are confined to this method, so the rename cannot affect callers, and the string literals compared against DatabaseFieldName stay identical. I need to make sure every use is renamed in all three places; a missed one would fail to compile rather than misbehave, which makes the change low-risk. The comment about text fields being written only when non-empty still applies as written.

For tests, the point is that behaviour is unchanged. An import test with a row containing every one of these text columns should check that each sensor property receives the expected value, including the current ID and Model results when UserDefinedID or TypeName are present. A second row with empty cells in those columns, applied to an existing sensor, should leave the sensor's existing values in place. If such tests already exist, they should pass without modification.